The test classes keep private copies of the same helpers: reading a private field by reflection, closing message boxes during an action, and a one-line wrapper for PDF text. These copies drift apart and are easy to get wrong. Each helper should exist once and be reused across the test classes.

ScreensDTests has a private Field helper that reads a non-public instance field through reflection. ScreensBTests has its own copy of that helper, with fully qualified BindingFlags. Another test class builds the same reflection call inline for "g_calificaciones" and keeps a private ClosingMessageBoxes helper. ScreensBTests also has a ClosingMessageBoxes of its own, and the two copies have different doc comments. ScreensDTests also has a PdfText wrapper that only forwards to ControllersTests.PdfText(pdf, false). I want one owner for each helper. Field stays in ScreensDTests and ClosingMessageBoxes stays in ScreensBTests, both made internal. Every caller then uses those two.

A shared utility class would also work. Widening the existing definitions is smaller, though, and it keeps what they do unchanged. The one-caller PdfText wrapper is not worth keeping, so I call ControllersTests.PdfText(pdf, false) inline. The two ClosingMessageBoxes copies should behave the same, but I need to confirm that before I delete one. The tests should keep passing as they do now.

In the core module loader, a local named name conflicts with the lambda parameter name in the Any check. I rename the local to assemblyName.